The validation helpers pass every response code as a bare string literal, such as "408", "5016", "100" or "3142", scattered across dozens of calls. Nobody can tell what a code means without a lookup. Codes shared between places, like the comments code or the invocation-context code, are easy to mistype or let drift. Mistakes are hard to spot in review. I want every response code that validation reports to have a single, named, shared definition used throughout the client library. The codes clients actually receive must not change.

Right now the validation utility wires each field check to a response code by passing a string literal. Customer address fields get "408" through "414", customer account address fields get "5016" through "5022", and funding account address fields get "5031" through "5037". All invocation context checks use "100", and so does the missing-context case. Attribute key and value failures also use "100". Custom fields use "3142" for a bad key, "1052" for markup in the value and "3160" for an over-long value. The customer, customer account and funding account data methods each pass their own run of literals. The handlers for payments, payment setups and customers do the same thing.

The problem is not behaviour but legibility and drift. A reader of ValidateCustomerAccountData sees "421", "422", "423" and has to cross-reference elsewhere to know which balance is which. Some codes are deliberately reused: "5161" covers comments for both customers and funding accounts, and "418" and "404" are used for email and ssn both in customer data and in the customer handler's form parameters. Reuse like that is exactly where a literal typo goes unnoticed. I will introduce a constants class in a Constant namespace, AppErrorCodes, and import it wherever codes are emitted.

I considered changing the validator signatures to take an enum, but every Validate* method already accepts a string code. LandefenApiException.AddFieldErrorAndResponseCodes takes one too, so string constants slot in without touching any signature or the exception. That keeps this a pure substitution. Each constant will carry the same value as the literal it replaces. The explanatory comments that cite codes, such as 100, 3142, 1052, 3160 and 5161, stay accurate and don't need rewording.

Naming needs care where one field appears in several contexts with different codes. The three address groups need distinct names, for example CUSTOMER_ADDRESS_LINE1_INVALID, CUSTOMER_ACCOUNT_ADDRESS_LINE1_INVALID and FUNDING_ACCOUNT_ADDRESS_LINE1_INVALID. Card CVV differs too: "539" in funding account and payment setup, "5100" in payment. The payment and payment setup handlers therefore get their own prefixed names. Where one code truly means one thing, like comments, there is a single constant. The invocation context is the odd case: every field uses "100", but I'll give each one its own name, such as CHANNEL_INVALID, CLIENT_KEY_INVALID and REQUESTOR_TYPE_INVALID. That way the call reads clearly, and a code can later be split without hunting. A wholly absent segment (the invocation context, or a missing customer in a handler) gets ERROR_SEGMENT_MISSING, which says what actually happened.

Beyond this utility, the handlers that call ValidateId, ValidateAmount and AddFieldErrorAndResponseCodes with literals need the same treatment and the same import. That covers payment, payment setup and customer search, and probably others I still need to sweep through. Any literal I miss doesn't break anything, but it undermines the point, so I'll grep for quoted numeric codes afterwards.

Tests should pin the emitted codes, not the constant names. The same invalid line1 should yield 408 under "address.address_line1" for a customer, 5016 under the account's baseName path, and 5031 for a funding account. An attribute whose key and value are both empty should still yield two errors under the same field name. A custom field value longer than 64 characters should give 3160, while markup gives 1052 and a null value passes. A null invocation context should yield one error on "invocationContext". A test asserting that constants equal their historic values would also catch accidental renumbering.